Account objects can be written to XML, but nothing reads that XML back into an account. Orders, contacts and transfer data that embed accounts are now being made loadable, so a saved account has to come back exactly as it was written. That covers name, country and bank code, account number, currency, IBAN, the optional BIC, holder, description and contact name, balance, pending totals and statement date. Fields written as empty must come back as null, and fields that were never written must stay unset. Without this, any saved file that holds an account cannot be reopened.

The account class overrides OnWriteXml and writes an "Acct" element, but it has no matching read. As I understand the writer, six child elements always appear: AcctName, CountryCode, BankCode, AcctNo, Currency and IBAN. A null value is written as an empty element. After those come optional groups in a fixed order: BIC, AcctHolderName, AcctDescription, ContactName, BalanceAmount with BalanceDate, PendingCount with PendingAmount and PendingNextDate, and StmtDate. Callers now loading orders and transfers need the reverse, so I am overriding OnReadXml.

I will read sequentially, in the same order the writer uses, and not search by name or try XmlSerializer. The writer's order is fixed, and the other readers being added follow the same pattern of IsStartElement probes for optional parts. Reading in a fixed order also keeps a group together: if BalanceAmount is present, BalanceDate must follow it, and the same holds for the three pending fields. So I read each group as a unit and do not probe every member on its own.

A few edge cases matter. The object might be reused, so I call _Clear first so that absent optional elements do not keep stale values. I still need to check that _Clear resets m_aIBAN, because an empty IBAN simply leaves that field untouched. ReadElementString returns an empty string for an empty element, so a small helper turns that into null. A second helper maps an empty date to SwiftDate.NullDate and otherwise parses the long format, which I believe is what the writer uses. It is worth checking that the formats match. Amounts go through SwiftAmt.Parse and the count through XmlConvert.ToInt32. I consume the closing Acct tag and return true.

Tests should cover several cases. An account with every field set must survive a write and read unchanged. An account with only the required fields must read back with every optional field at its cleared value. Null strings and null dates must come back as null and NullDate, not as empty strings. Reading into an object that already holds data must not leak the old values.